The category edit dialog in the example app shows no real labels: it has no proper caption and no instructions, because every label id passed to it is -1. Users need a readable dialog titled "Category", with a prompt telling them to enter the category's name.

The dialog is built with a SingleItemEditHelper in three places: the test, the OpenCategories factory in ExampleExplorer, and the work-orders code that opens it for an update. Each call passes -1 for the first six label ids and only 1757 (the "name already in the list" message) plus "Name". So the dialog has nothing to look up for its caption and description. The schema has strings 35001–35006 for these labels. Instead of fixing the numbers at each call site, I'll keep one shared helper on ExampleExplorer, with a doc comment that points at the schema range, and have all three callers use it. That stops the copies from drifting apart again. The user lookup 1 dialog has the same problem with the six -1 ids in its metadata helper, so I'm also giving it the 1751–1757 ids.

The test should check that the dialog's Text reads "Category". It should also check that workOrderNoteDescriptionLabel reads "Enter the name of the category.", so a wrong id fails the test. The existing name and duplicate checks stay as they are.